The shop tests, and the menu tests alongside them, spell out the same mouse-click and key-press sequences by hand each time. The copies have already drifted in how many frames they step afterwards. Simulated input should be written once, so each test reads as what it does and behaves the same way.

In this file, OpenShop dismisses the first screen by setting the mouse to (600, 400), holding Mouse0 for one Engine.Step, releasing it and running 0.2 seconds. The gamepad test presses JoystickButton1 with the same set, step, release pattern. Other test files repeat this with different trailing steps. ClickOn, for example, steps twice after the release. I'm putting a Press(KeyCode) helper and a Click(Vector2) helper on the shared base class. Click sets the mouse, presses Mouse0 and then steps once, and ClickOn calls Click. That is less churn than adding a near-copy of ClickOn that takes a point.

The trailing frames are the edge case. OpenShop previously ran 0.2 seconds after the release. Now Click adds one step, and OpenShop goes straight to Tap("Level0-0"). I need to confirm that the first screen still closes in time for that tap. The gamepad test keeps its explicit Engine.Run(0.2f) after Press. Both tests should still pass: the shop opens, and JoystickButton1 makes ShopRoot disappear.